This form's code has small readability problems that make it harder to maintain. Several places store the answer of a yes/no confirmation in a throwaway boolean called OK, only to test it on the next line. In the bank export, a company variable is named with odd casing (COmp), and the two grid cells it fills are called Cell1 and Cell2, which says nothing about what they hold. I'd like these spots tidied so the intent reads directly from the code, while the application behaves exactly as it does today: same prompts, same exports, same cell contents.

The export handlers for the sales grid and the bank grid both write a CSV with SoltiLib.DGV.ExportCSV2. Each then calls Tools.MyQuestion to ask "Ouvrir le fichier", stores the result in a local bool OK, and launches the file if it is true. The association handler does the same with its "Associer la vente" prompt, except that it returns when OK is false. None of these flags is used again after its one test, so the variable adds a name without adding meaning. I'll put the MyQuestion call straight into the if condition, keeping the negation in the association case so it still returns early when the user refuses. Message strings and argument order stay exactly as they are, so the dialogs look the same and appear at the same moment.

In the loop that fills the bank grid from linked sales, the result of GetCompanyFromVente is held in COmp. The cells for the "Pays" and "Client" columns are Cell1 and Cell2. I'll rename these to Comp, paysCell and clientCell, so each name says which column it touches. The logic does not change: the null check still shows the "n'a pas de société" message, and each value is still appended with a trailing space after the existing text. That append, with its null-conditional ToString, has to be carried over exactly, because a row linked to two sales depends on it to show both countries and both names.

These renames are local to single blocks, so nothing outside them is affected. The identifiers stay in scope in the same places, and I see no risk of a name clash inside those blocks. A manual check is enough: export both grids and answer yes and no to the open prompt, try an association and decline it, and confirm that rows linked to two sales still show both entries in Pays and Client.